The filename-extraction code in the Synch namespace names its split arrays `pieces`, `segments`, `slashPieces` and `barPieces`. The matching logic in the NewExport code uses different names for the same idea, such as `slashParts` and `pipeParts`. Anyone comparing the two copies has to translate between naming schemes, which makes it harder to confirm the two stay in step. The local names in both places should follow one consistent convention. No behaviour should change.

In the Synch code, `assetString.Value` is first checked for a '|'. If none is found, it is checked for a '\\'. In each branch the value is split on that character, and the last part is split again on '/'. `fileName` becomes the final segment, and both steps are guarded by `Length > 0`. A second pass then splits `fileName` on '/' and on '|' and keeps the last element each time. This strips any separator the first branch left behind.

The logic is fine. The trouble is the naming. Two array names are reused in both branches, `pieces` for the outer split and `segments` for the inner one, and these don't tell you which level of the path each holds. The second pass uses `slashPieces` and `barPieces`. The NewExport counterpart already says `slashParts` and, for the '|' split, `pipeParts`. I'll rename the Synch locals to `pathParts` for the outer split, `nameParts` for the last path element split on '/', and `slashParts` and `barParts` for the second pass. In NewExport, I'll change `pipeParts` to `barParts` to match. I'm renaming rather than pulling the logic into a shared helper because that would touch both namespaces' structure, and all I want here is consistent names.

Each name stays local to its own block, so `pathParts` and `nameParts` can be declared in both the '|' and '\\' branches without conflict, the same way `pieces` and `segments` were. Split characters, index arithmetic and guards all stay as they are. A test should pin down the outputs the nearby comment describes, where "a/b.png|c/d.png" gives "d.png". It should also cover a backslash path, a value with no separator, and a trailing separator, so that empty last segments keep the same results.